The method every page awaits to get the phone back onto the logger's DC1 Wi-Fi network is named as if it makes a single attempt. That misleads anyone reading the callers. It needs a name that says callers wait for the DC1 connection, used the same way at every call site.

In this file, two branches keyed on First_Time each do the same thing. They set Global.RequestNetwork_Is_Working to true, create a WiFi_Control_Center, await Try_Connect_To_DC1_Once, clear the flag, and then set First_Time to 1 or 2. The same pattern appears in many other pages: the polling catch block that reconnects on every 30th failing tick, the device-selection paths, and the setup steps that check test_inverter. The "Once" in the name probably says less than what these callers actually depend on. So I am renaming the method to Wait_For_DC1_Connection rather than adding a second name beside it. An alias would leave both names in use.

This is a rename, so I am not changing control flow around any call. The flag handling, Is_Selecting_Device resets, First_Time assignments and the % 30 throttle all stay. The comment that names the method in the polling catch block also needs updating. Some callers still retry on their own: a while loop on test_inverter and the SSID, and a second call when test_inverter is still non-zero. Whether those retries are still needed needs a separate look. A build with no remaining references to the old name should confirm that every call site was covered.